Several status setters in this feature control write through decorator fields: _group4SwitchOnLevelDecorator, _group5SwitchOnLevelDecorator, _modeBasedLinkingDecorator and _groupBasedLinkingDecorator. Other controls set status directly on the widget, and these four should do the same. Then status writes work the same way across the features, and setting a status reliably changes the border the user sees.

Each of these setters calls EnsureNotDisposed and then marshals through Threading.ExecuteAction with this control. It assigns WidgetStatus on a decorator object and not on the widget. Sibling controls in this namespace already write status straight onto the widget; the prolong-time setter, for example, assigns tbProlongTime.WidgetStatus inside ExecuteAction. So I point the four setters at tbGroup4SwitchOnLevel, tbGroup5SwitchOnLevel, gbModeBasedLink and gbGroupBasedLinking.

I am keeping the EnsureNotDisposed call and the ExecuteAction marshalling as they are. Only the assignment target changes. I still need to check a few things. The matching getters may still read from the decorators, and read and write should use the same source. The widgets need a settable WidgetStatus. The decorators may still be needed for StatusMessage. If a decorator also stored status, writing only to the widget could leave it stale. A test should set each status and then check that the widget's WidgetStatus holds the new value when the setter is called from a background thread.